The RestTests constructor sets up Xamarin.Forms by hand. It touches the platform service assembly so that DependencyService can find the device info service, then calls Forms.Init. Other test classes probably need the same setup. Forms setup should live in one shared place so that every test class initializes it the same way and it does not drift.

Right now the RestTests constructor forces the assembly that holds Lip.Player.Droid.Services.PlatformService to load, then calls Forms.Init(null, null). RestClient gets its User-Agent from the platform's IDeviceInfoService, which is registered with DependencyService, so that assembly has to be loaded before Forms starts. I want that ordering detail written down once. Copying the hack into every test class means it can drift, and it also means calling Forms.Init again in each constructor, which may not be safe to repeat. So I'm moving it into a shared TestSupport.InitForms helper, and the constructor keeps only a short comment about the User-Agent dependency.

The helper needs to keep the same steps in the same order: load the assembly, then call Forms.Init. Repeat calls should probably be guarded so a second test class does not initialize Forms twice. Once the call goes through the helper, the Xamarin.Forms using directive is no longer needed here. A test should check that RestClient still sends the device-derived User-Agent.